The configuration service still targets the old global settings namespace and its enum spellings (ACCOUNT, OPERATOR, LINKS). The shared data-access code it relies on now uses a renamed namespace and renamed enum members, so this service no longer builds against it. Please bring it in line with the current settings library. Listing configurations, looking one up by id, and marking or unmarking a favorite for the default operator must behave exactly as before. Favorites are still the operator's link rows, matched by configuration name, and that must not change.

The service builds all of its database calls from enums in BRATEZA.GlobalSettings. GetConfigurations reads the account table with TableType.ACCOUNT. It loads the default operator with DataType.OPERATOR and then reads that operator's link rows with TableType.LINKS and ConditionType.OPERATOR, keyed on the operator's GUID. GetConfigurationById fetches one account through DataType.ACCOUNT and repeats the same operator and links lookup. The favorite toggle inserts and deletes through DataType.LINKS. The settings types now live under RAMV.GlobalSettings with Pascal-case members, so every one of these references breaks the build.

Most of the fixes are plain renames. I swap the using directive and map ACCOUNT to Account, OPERATOR to Operator and LINKS to Links. Two mappings are not purely spelling changes, though. The account table is now TableType.PanelAccount. The condition for filtering links by their owner now appears as ConditionType.Key. Key is the right name only if the data layer still treats the value passed with it, currentOperator.GUID, as the owner of the link rows. I still need to look at how the database manager resolves that condition before I trust it. A wrong condition would probably not fail loudly. It would just bring back no favorites, or the wrong ones.

I could add a compatibility layer or aliases that keep the old names alive. That would spread the confusion further, and this class is a thin wrapper over the manager. Updating the call sites directly keeps it readable, and it matches what the other consumers of the renamed library probably do. I am not changing any logic. The link row's Key of "*name*", its Caption, the delete conditions built from the configuration name and operator GUID, and the name-based favorite matching all stay as they are.

There are edge cases to keep in mind. The default operator lookup by DefaultUserName is still cast straight to COperatorData, so a missing operator behaves as it did before. Two configurations that share a name are still both flagged when one is a favorite, as the existing comment notes. Parts of this file that I am not touching may also use old enum names and need the same pass. Other services that import the old namespace probably need the same pass too.

Tests should pin down behavior, not spelling. GetConfigurations should return every account and flag exactly those whose names appear in the operator's link captions. GetConfigurationById should return the right account with the same favorite flag. Toggling a configuration to favorite and back should add and then remove one link row for that operator. The links-by-Key query should return only rows owned by the current operator.